I need a spot just behind a target, as seen from a given position, so a character can be placed on the target's far side. Today `PointBehindTarget` only answers whether a point is behind the target's facing. I want it to return that position instead.

Right now `PointBehindTarget` is a bool extension on `Vector3`. It flattens the offset from the target to the point and the target's forward, then reports whether their dot product is below zero. That tells me which side a hit comes from, but it gives me no position to move to. The name already reads like a location, so I'll make the method return one. It takes `from` and `target` as plain parameters rather than being an extension. The result is the target's position plus a unit step along the horizontal direction from `from` through the target, so it lands on the far side of the target from the viewer. The target's facing no longer matters there.

The edge case is `from` sitting on the target horizontally. The direction then has near-zero length, so below a squared magnitude of 0.0001 I fall back to `-target.forward`. That fallback isn't flattened, so a tilted target could shift the result's height slightly. Every caller that used the bool form, or the extension call syntax, needs a look, because they will no longer compile. A test should check three things. The result sits one unit beyond the target, directly away from `from`. Height differences in `from` don't change it. The coincident case steps behind the target's facing.